In combat, pressing one of the player's menu buttons (Attack, Skills, Items, Run) moves on from the turn menu even when the action behind it can't be used, such as a skill the unit lacks mana for, or when no action is assigned to that button at all. The menu goes away and nothing else happens, so the player is stuck with no way to act. Pressing a button for an unusable or missing action should do nothing: the menu stays open and the player can pick something else. Usable actions should keep working as they do now.

Right now `Awake` subscribes `Continue` to all four button events (`OnAttackButtonPress`, `OnSkillButtonPress`, `OnItemButtonPress`, `OnRunButtonPress`) before anything else. After that it adds a lambda for each cast `IUnitAction`. The lambda checks `IsUsable(gameObject)` and only then calls `PickTarget`. So `Continue` runs on every press, whatever the usability check returns. `Continue` probably hides or leaves the turn menu, and that is the bug: an unusable action still dismisses the menu, and then no targeting starts. Judging by the per-action blocks, each lambda is probably only added when that serialized action is assigned. A button with no action then still has `Continue` attached and dismisses the menu the same way.

The fix I want is to call `Continue(returnFunction, endTurn)` inside each lambda, after the usability check passes and just before `PickTarget`. Leaving the menu then happens only when we are actually going to target something. I could instead keep the separate subscriptions and have `Continue` check usability itself. But `Continue` doesn't know which action was pressed, and the check already lives in each lambda, so moving the call there is the smallest correct change.

Removing the unconditional subscriptions creates a new problem. A button whose action is unassigned now has an event with no subscribers, which is null. The `onClick` listeners set up when the menu is created call the delegates directly, so pressing such a button would throw a NullReferenceException. Those listeners need to use `?.Invoke(Return, turn.EndTurn)` so that an empty event does nothing. The same null-event concern appears in the stats setter's `OnStatsChange`, which also fires without a null check and should get the same treatment. I also want to look at the options menu's `PickTarget`. It does `onButtonPress += Continue` each time it is called, which probably stacks handlers across repeated openings; assigning instead of adding would avoid that.

A test should set up a player whose attack action costs more mana than the unit has and whose run action is null, then start the battle. Opening skills and escaping back should leave the menu active. Invoking the Attack button should also leave the menu active, since the action is unusable, and so should invoking the Run button, since no action is assigned, with no exception thrown. Existing tests where Attack leads into targeting should still pass, which confirms usable actions still dismiss the menu and start target picking.